Several test classes each carry their own copy of the same helpers: finding the repository root by walking up to Game.sln, the 003_Assets/src path, writing a server frame, and pumping the player loop. The copies have drifted apart. They should share one definition so the tests stay consistent and easier to maintain.

In ConfigTests the test builds its own Src from a RepoRoot() method. That method starts at AppContext.BaseDirectory and walks up with Path.GetDirectoryName until Game.sln exists. StartTests has the same walk under the name Root(). BattleTests has it again as FindRoot using DirectoryInfo. UITests searches for the Resources folder instead and throws when it is not found. BattleTests and NetworkTests each build frames, with different serializers, and HttpLoaderTests has its own Frames loop. I want one static class of shared test helpers that every test class imports with `using static`. It takes Root from GameServer.Program.FindRoot, so the tests and the server locate the repository the same way, and it exposes Src, Frame and Pump.

For this class, the change is to drop the local Src and RepoRoot and import the shared class. Src keeps the meaning of Root/003_Assets/src, so LoadShippedTables and the language-key checks need no other changes. StartTests passes Root as a field now, not as a call. Pump gets frame-limit and sleep parameters so it can cover the HTTP loader case with a limit of 200 and a 5 ms sleep. The existing tests, run unchanged, should be enough to confirm that paths and frames still resolve.